Extracting the simple assembly name from an assembly full name goes wrong when the full name has fewer than three commas, for example a bare "Lib" or "Lib, Version=1.0". In those cases the lookups walk back through a missing comma and produce nonsense or fail. Such names should give back the part before the first comma, or the whole string if there is no comma.

The method finds the name's end by stepping back three commas from the end of the string. That assumes the usual shape with Version, Culture and PublicKeyToken. When GetPreviousIndexOf finds no comma it probably returns a negative value. The next call then casts (assemblyNameCloseIndex - 1) to uint, which wraps to a huge start position, and the final Substring gets a negative length cast to uint. When the first comma sits at index 0, the same subtraction also wraps. So short or partial full names are mishandled.

I guard each backward step after the first so it only runs when the previous index is above zero, and otherwise set -1. If the result is negative, I fall back to searching forward with GetNextIndexOf from position 0. I take the text before the first comma, or the whole string if there are no commas. I keep the three-comma walk for the normal case rather than always using the first comma. I am not sure every caller only passes names without commas inside the simple name, so the normal path stays as it is. Tests should cover the full four-part name, a name with only Version, a bare name, and a string that starts with a comma.